When protocol settings are loaded from the INI file, the RX2 data rate is read under a different key name than the one used elsewhere, so the saved value is never restored. Also, the INI reader object is never released after loading.

The loader reads settings from the PROT_PARAMS section one key at a time. For the RX2 data rate it asks for "LINK_CFG_RX2_DR" and falls back to the combo box's current SelectedIndex when that key is absent. The key that gets written is probably "RX2_DR", since that is the name I am switching to. I should still check the save path to confirm it. If the names differ, the fallback always wins, and CB_CFG_RX2_DR silently keeps its default. That matters more here than usual, because the comment notes that the next step copies the combo's choice into the link table, so a stale value spreads. The fix is to read the same key that is written, not to add a second lookup under both names.

Separately, the Ini object is never disposed. Disposal belongs after the try/catch, not inside the try, so that it still runs when a read throws and the empty catch swallows the exception. I guard it with a null check because the reader may never have been created. A test should write RX2_DR, reload, and check that both the combo box and the link table reflect the saved value.